The library's storage section lists a shortcut for every folder in the scan result, including parent folders that hold no books themselves. Those empty entries clutter the list. Only folders that actually contain books should appear. They should also sort naturally, so "Book 2" comes before "Book 10".

Today LibraryFragment builds its directory shortcuts from every key of result.ByDirectory, ordered with a plain OrderBy. It adds the storage header whenever that dictionary is non-empty. The dictionary probably also carries parent folders as keys, with empty book lists, so those show up as useless shortcuts. That could even put a header above nothing but empty parents. Plain string ordering also puts "10" before "2".

I'll first keep only the keys whose list has a Count above zero and sort them with NaturalOrderBy. Other code in the project already uses that extension, which is why Babel.Android.Utils needs importing here. The header should then depend on whether that filtered list is empty, not on the raw dictionary, so an all-empty result shows no header. I'm not changing how ByDirectory is built, because other callers probably rely on the parent keys. A test should check that empty parents are dropped, that the order is natural, and that the header is absent when no folder holds books.